When a pump is set to its four quadrant curve and its transient is Speed vs. Time, its event messages never appear in the transient output. A Single Event on Time >= 0.1 s should report "first event started" at 0.1 s, and the second event should report its start as well. This works for the ordinary variable-speed pump but not for the four quadrant one. Users depend on these messages to confirm when a pump event fired, so the four quadrant speed-vs-time case should write the same first and second event messages.

In this module the event-starting code builds a message for each pump whose first or second event fires. It does this in two places. Each place has a Select Case on .JPump.TransientModel. The Variable case writes "first event started" or "second event started". The Curve_Tripped and Curve_PowerFail cases write curve-specific text, for example "restarted" for the second event. The pump window stores a four quadrant Speed vs. Time transient as 4, not 1. No enum member equals 4 in any of these case arms, so the Select matches nothing and no message is built. The solver itself probably still applies the speed schedule. Only the reporting is missing.

I would rather not let the window store 1 for four quadrant speed vs. time. Other code probably tells the four quadrant variant apart from the plain one by that value, so changing what is stored risks more than it fixes. It is smaller and clearer to give 4 a name, VariableFourQuad, in PumpTransientModelEnum next to Variable, and to add it to the Variable arm in all four Select Cases: first and second event, in both places. Other existing members also equal 4 (ThermalFourQuad) or 3 and 6 (PumpTransient3, PumpTransient6), so these numbers are reused across the enum. The new member only needs to match the stored value. I'll also fix the enum comment so it lists 1 and 4 for speed vs. time. The four quadrant trip and startup values, 3 and 6, still need a look to see whether their messages come out right.

A test should set OPT_HydroModel_4Q and Speed vs. Time going from 100 to 50 % over 0.1 s, with a Single Event at Time >= 0.1 s. It should assert that TransientModel is 4 and that EventMessagesByTimeList holds "Pump Junction 2 first event started at Time: 0.1".